Several tests in the affinity/dispatcher test suite leave their dispatcher and workers running whenever an assertion fails. Assert.Fail throws, so the Stop calls at the end never run, and the pollers keep going and can interfere with later tests. One test also checks nothing: it compares a local string with its own literal and ignores whether the first worker ever received the work. The tests should always shut down their components, whether the checks pass or fail. They should also actually verify that the first worker got the data, with a wait long enough for normal polling.

Today the round-robin test waits on three events and then asserts. Only afterwards does it stop the dispatcher and the three workers. The reconfirm test does the same with one worker, and so does the failover test with w2. Assert.Fail and Assert.AreEqual throw on failure, so on any failed check those Stop calls are skipped. The workers and dispatcher are probably polling on their own timers, so a failing test leaves live pollers behind. That makes later tests in the run flaky in ways that are hard to trace.

The simplest fix is to move the Stop calls ahead of the checks, right after the waits return. I keep the existing order: dispatcher first, then workers in the round-robin and reconfirm tests, so no work is handed to a worker that is stopping. I keep the comment and note that everything stops before the check. A try/finally would also work, but the waits are already over by then, so stopping early loses nothing. It also keeps the tests flat and readable. In the reconfirm test, the check that the old queue was deleted comes after the work-done wait, so stopping first should not affect it. Still, it's worth confirming that stopping doesn't itself delete or recreate queues in a way that skews that check.

In the failover test, Assert.AreEqual(data1, "data1") is a tautology. The wait result is ignored too, so the test goes on even if the first worker never got anything. I'll compare data1 against workType1Data, the value the worker callback records. If the wait times out, workType1Data stays null and the check fails on its own, so the wait result needn't be checked separately. The current wait of storageActionDelay + 5000 is too tight. The work is first read one dispatch poll (5000 ms) after the start delay, and the worker polls every second, so I'll widen it to storageActionDelay + 10000.

In the later part of the failover test, w1 is still stopped explicitly before the reconfirm phase. After the final 60-second wait I stop w2 and the dispatcher before asserting "data2". The tests themselves must pin down two things: every component stops on both the pass and fail paths, and the first worker really receives data1.